The parameter-parsing code in ParameInfo is hard to follow because its names say nothing about what they hold. The list of names collected from the "expd" section, the loop variable that walks it, and the inner loop variable over the "var" entries all have generic names that hide their meaning. Anyone changing how story selections and variables feed ProgressManager has to work out the data shape first. I want the names to describe the data, so the parsing reads clearly, with no change in behaviour.

GetKey takes the keys of the parsed "expd" object and appends each one to a list field called NameArray. The parsing method then loops over that list with a variable named str and uses it to index Paramedata["expd"]. For a "var" entry it parses the JSON string and loops over its keys with key1, pulling each value out of the quoted text and adding it to a dictionary. That dictionary goes into ProgressManager.parameArray, keyed by the outer name. For "diamond_consume" the collected ids go into ProgressManager.selectionId under the same outer key. So each outer key identifies a story, and each inner key names a variable inside that story. The names NameArray, str and key1 tell the reader none of this.

I'll rename NameArray to storyNames, str to storyName and key1 to varName, and change every reference to match. That covers the foreach header, the Paramedata lookups, both ProgressManager dictionary insertions, pair.Add, and the append in GetKey. The loop variable key over the selection's keys already reads well next to the "var" and "diamond_consume" checks, so it stays. NameArray is private (it has no access modifier), so it probably has no outside callers, but a quick search to confirm costs nothing.

A few oddities remain, and I'm leaving them alone on purpose: the list is never cleared between calls, the inner check tests selection.Count rather than externed, and externdToJson is unused. Changing any of those would change behaviour. For this change, the dictionaries written into ProgressManager must match what they were before, given the same input.